On the channel setup page, several edits are not kept or shown correctly. A sensor type picked for channels 3 to 6 is not stored for those channels. Edits to a channel's name or its sensor auto flag do not reach the configuration that gets written. A channel's six unit boxes do not get the sensor's units or a sensible default. The measurement time boxes are visible even for sensors that never use them. All six channels should store their own settings, and the one-channel mixed model should keep these per active sensor type. Otherwise the configuration sent to the meter does not match what the user entered.

The form already keeps channel 2's sensor type in its own slot of bChSensorType. Channels 3 to 6 need the same treatment, and the channel names and auto flags also need a path into m_UpdatePrinter. The controls follow fixed naming patterns, so one handler per kind of control can serve all channels by reading the channel digit from the sender's name. In "comboCh3SensorType" the digit sits at index 7. In "ch1Name" and "ch1SensorAutoFlag" it sits at index 2. Subtracting '1' gives the zero-based slot. I prefer this to six copies of each handler, because the copies would drift apart over time.

The sensor type handler returns when SelectedIndex is -1. Otherwise it stores the type from GetMeterSensorTypeFromComboboxIndex into bChSensorType. It mirrors the value into m_UpdatePrinter.bSensorType only when that array exists. The name and auto flag handlers return while Form1.isOnLoading is set, so loading a file does not write back the values it is showing. They also return when the target array is null. For channel 1 on an Is1ChMixModel meter, the slot becomes OneChannelMeterActiveSensorType instead of 0, as the other per-type settings of that model already do. The auto flag goes through Helper.SelectOptionValue by ref, like other option boxes.

For the unit boxes I fill all six lists before selecting anything in any of them. The Mode handler reads the channel's other boxes, so selecting box 1 while box 3 is still empty would give it a half-built channel. For the default, measurement m gets entry m, since entry 0 is the empty choice. The code computes this as (int)meas + 1, which assumes E_MEAID.M_01 is 0; I should confirm that. When the list is no longer than that index, the box falls back to entry 0, so a sensor with few units leaves the later measurements blank. When the caller passes a null list the method returns without touching the boxes. That means whatever clears them for a sensor without units has to be checked at the call sites.

The time box of a measurement is only meaningful for a TOC sensor. I find it by swapping "Mode" for "Time" in the mode box's name. Channels 5 and 6 have no time boxes, so a failed lookup simply returns. Visibility is IsTOCModel and sensor type 4, the same rule IsTOCChan applies. I pass the type in directly instead of calling IsTOCChan. The type has probably not been stored yet when this runs, and IsTOCChan likely reads the stored value. That is worth a look.

Other changes are needed too. The designer has to wire the shared handlers to every matching control: channels 3 to 6 for the sensor type, and all six channels for the name and auto flag. Whoever changes a channel's sensor must call SetChannelDefaultUnits and HideTOCUnitCtrls. The sensor type handler has no isOnLoading guard, so I need to check that it behaves well during a load.

Tests should cover several cases. Each sensor type box for channels 3 to 6 should land in its own slot. A name or auto flag edit on channel 1 of a mixed model should land in the active sensor type's slot. Nothing should be written while loading. With a units list of length three, measurements 1 and 2 should get entries 1 and 2, and measurements 3 to 6 should get entry 0. No Mode handler should see an empty list. The time box should be visible only for type 4 on a TOC model, and nothing should fail on channels 5 and 6.